Deleting an absent setup does nothing: the Delete method on the absent setup service saves the record again, so it stays in the list. Several other services' Delete methods behave the same way. Delete should actually remove the record, so stale entries stop appearing.

Today `AbsentSetupService.Delete` checks for null and then calls `absentSetupRepository.Update(model)`. That writes the unchanged entity back, so `GetAll` still returns it. The same mistake, calling Update inside Delete, also appears in the services for application paths, recovery tokens, feedback trainees, organizations and trainee bank accounts. I'm switching each of them to the repository's `Delete`. I'm not setting a Deleted flag and calling Update instead, because that would leave rows behind that every `GetAll` would then need to filter out. The repository already exposes `Delete`, and the method names say removal.

In the attendance test file I'm extending the existing attendance-setup test, which already resolves services. It will resolve `IAbsentSetupService`, insert two empty `AbsentSetup` records, delete one of them, and assert that `GetAll` returns exactly one. That confirms one row goes and the other stays. Each of the other corrected services gets a similar delete-then-check assertion in its own test file.